When a saved graph is loaded, the series factory picks a series class by matching the stored type name against each class's name. For the general linear least squares, differential and integral series, that match goes through class-reference fields with unclear short names such as et.pv, eu.pw and ev.px. These are hard to read and easy to break. Those branches should name their class references clearly, in the same way as the other series types, while keeping loading behaviour the same.

GetTypedSeries compares AType with String.CompareOrdinal against RtSeries.TRtSeries.ClassName applied to a class reference. For TRtGeneralLinearLeastSquares, TRtDifferential and TRtIntegral, that reference is reached through short member chains (et.pv, eu.pw, ev.px). I can't tell what those chains mean from here. The plan is to give each of these classes a nested metaclass with a singleton, named MetaTRtGeneralLinearLeastSquares.Instance, MetaTRtDifferential.Instance and MetaTRtIntegral.Instance, and to pass that to ClassName. I could just rename the existing fields in place, but a named per-class meta singleton states what is being passed and probably matches what ClassName expects. I still need to check how the other branches here, such as the TRtPolynomial one, get their class reference, and follow that if it differs.

Other files have to change too. Each of the three series classes needs its Meta nested type with a static Instance. ClassName must keep returning exactly the same string for those instances, because saved files hold that string. Any other callers of et.pv, eu.pw or ev.px need updating, or those members can be removed. A test should load a stored series of each of the three types and check that GetTypedSeries builds the right concrete class with the given owner. It should also check that an unknown type name still falls through as it does now.